The station group desktop view's content builder takes a service provider parameter that it never uses. The constructor passes a null-forgiving null for it just to satisfy the signature. That keeps an otherwise pointless `using System;` alive and misleads readers into thinking services are resolved there. Clean it up.

`BuildContent` in `StationGroupDesktop` takes an `IServiceProvider serviceProvider` and the root control. The constructor calls it with `null!` for the provider. That suppression tells me nobody ever supplies a real provider. If the body read it, it would probably fail at runtime. The doc comment says the text values come from DataContext bindings, not from injected services. I'll still search the method body for any use of `serviceProvider` before deleting it. The parameter seems to exist only because of the pattern the builder follows.

I'll drop the parameter and call `BuildContent(this)`. With the parameter gone, nothing probably needs `System` any more, so the `using System;` can go too; the compiler will say if something does. The view model has a similar tidy-up that swaps fully qualified `ICommand` names for a `using System.Windows.Input`. That is only a readability fix. There is no behaviour to test. A build plus opening the page to check that the badges and bindings still render is enough.